Changing a variable's note in the note dialog can probably not be undone, unlike edits in the other variable-information dialogs. A note change should be recorded so the user can undo it, and leaving the note unchanged should not add an undo step.

The note dialog tracks the variable through VarInfo and _varInfoIndex and refreshes its text box in RefreshVarInfoNote. It probably writes the note without going through the grid's undo manager. Other dialogs get an undo step by passing a change command to the UndoManager's PerformUndoAction, which applies the change and records it. Those call sites are moving from the older accessors to AppContext.ChartFormFactory.GetMainForm().ActiveSpread(), so I use that same path here rather than an older form or sheet-view reference.

I add a small submit routine. It compares TextBox_Note.Text with VarInfo.Note and returns early when they match, so no empty undo entry appears. When they differ, it copies the text into VarInfo and performs a CellRangeUndoAction for _varInfoIndex with VarInfo. I pass ImportSettings.VariableField.Label3 as the field. Why that field carries the note is unclear, so I still need to confirm that CellRangeUndoAction uses it to store the note and to capture the old value. The dialog's confirm handler still needs to call the routine. A test should edit a note, undo it and get the old text back, and confirm that an unchanged note adds nothing to the undo stack.